The record-numbering call on ReportWriter is named `bsk`, which tells a reader nothing. Direction and vector writers, and the axis writers in other files, all call it to get the number for the next STEP record. A comment here even has to explain that the direction entry "takes its number from bsk". The call should carry a name that says it hands out the next record id, everywhere it is used, so the entity-writing code reads plainly. Output must stay exactly the same.

In this file, the direction-writing paths call `ReportWriter.bsk()` to get a number. WriteNormalized stores it in `num5`, the path that writes components as given does the same, and the orientation path stores it in `num2`. The number goes into the formatted point line as the record's id. The comment says the direction entry takes its number this way and is written before the vector entry, which refers back to it by that number. So `bsk` hands out the id for the next record, but its name says none of that. That makes the ordering comment harder to follow than it should be.

I'm renaming the method on ReportWriter to `NextRecordId` and updating every caller, not adding a well-named wrapper. A wrapper would leave two names for one counter, and `bsk` would keep turning up. The other calls, `bsm` on ReportWriter for the stream writer and `StringLookup.fiz` for format strings, are just as unclear. I'm leaving them alone to keep this change to one meaning. The comment gets reworded to use the new name.

Other files call the same method, at least the two axis writers that assign `axisId`, so they have to change at the same time or the build breaks. I still need to search the whole project for any remaining `bsk` references. The method body doesn't change, so the ids come out in the same order. A test should write a direction followed by a vector and check two things: the ids are the same as before, and the vector refers to the direction's id.